Tests can run a program such as PackageManager.exe through its Main in a separate AppDomain, but they have no way to set anything up inside that domain first. A GUI test needs to put a "user" into the program's domain, for example a timer that drives the main form once it shows its lists. Tests need a way to do that setup in the program's domain before Main runs.

Today RunProgram creates an AppDomain whose ApplicationBase is the test folder. It registers the test doubles there through DoCallBack and then calls ExecuteAssembly. Nothing else can run in that domain before the program starts. A WinForms program's form and message loop live in its own domain, so a test cannot reach them from outside. It needs its code to run inside the domain, on the thread that will then call Main. That way a Forms timer created there ticks on the program's message loop.

I will add an overload that takes a CrossAppDomainDelegate. It runs right after RegisterTestDoubles, so the doubles are already in place, and right before ExecuteAssembly. The existing signature stays and passes null, so current callers behave as before. A null delegate just skips the callback. The delegate has to be static or serializable to cross the domain. The new PackageManagerTests will use this from an STA thread. A test should check that the program runs and exits with code 0 while the callback plays the user.